The logged steps for the effective-width equation in the NZS 3404 base plate design (b_e as twice s_c, with or without a times factor) get their symbol labels from a nested type on the BasePlate model rather than from the base plate nomenclature. This ties report wording to model internals. The labels should come from the nomenclature itself, so that symbol naming has one source. The printed report must stay exactly the same: same symbols, same values, same reference "AISC DG1 p. 35", in both the times-factor and plain forms.

Both branches of this equation's logging call AddEquationToLog with a fixed template and an array of strings. The first six entries are formatting markers. Next come the display names of b_e and s_c (with the formatted TimesFactor between them in the times-factor branch), then the formatted values. Today each display name comes from NomenclatureBasePlate.DisplayName, but the key passed in is BasePlate.DisplayPropPelriMex.b_e or BasePlate.DisplayPropPelriMex.s_c. So the nomenclature class already renders the label, yet the key lives on the model class. That is the coupling I want to remove.

The smallest fix is to pass keys that NomenclatureBasePlate owns, namely NomenclatureBasePlate.b_e and NomenclatureBasePlate.s_c, into the same DisplayName call. I do not want to rewrite the templates or change how the values are formatted. The comment above the first branch notes that the literal 2 in both templates mirrors the 2 in Calc, so the templates are already fragile. Leaving them untouched means the placeholders {6} to {10} and {6} to {9} still point at the same array positions. Only the source of two array entries changes, and their order stays the same.

There is one real risk. The nomenclature keys must resolve to the same text the DisplayPropPelriMex keys did. If they differ, the report labels change without any error. I need to confirm that NomenclatureBasePlate.b_e and s_c exist and map to the same display entries. Other equations in this design probably still use BasePlate.DisplayPropPelriMex and need the same switch, and I should search for them. Until no caller is left, I should not touch DisplayPropPelriMex itself.

A test should capture the logged text for both branches, once with a times factor that MustApplyTimesFactor accepts and once without. It should check that the b_e and s_c labels match what the report printed before, and that the TimesFactor, s_c and Result values land in their expected slots. It should also confirm the reference "AISC DG1 p. 35" and the medium priority are unchanged, and that the logged Result equals what Calc returns.